The designer open-mode enum only knows ALTER and CLONE, yet the model classes and their callers name modes differently, and some modes have no value at all. These include inserting a table and creating stored procedures from a folder or a standalone folder. Those callers cannot express their mode, so the code does not build or behave consistently. The enum should cover all of these spellings and modes.

DesignerOpenMode currently has just two members, ALTER and CLONE. Callers elsewhere refer to the same ideas under other names: Open, Design, EDIT, DESIGN_OPEN, New, Clone, DUPLICATE and so on. Some flows also need modes that don't exist yet: inserting a table and two ways of creating a new stored procedure. Those references probably fail to compile, or each caller ends up mapping names ad hoc.

I could rename every caller to ALTER/CLONE, but the names are spread across the model classes and other files. Adding aliases inside the enum is less invasive. Each alias equals ALTER or CLONE, so code that switches on the value still sees only the two underlying meanings. The genuinely new modes get distinct values. One catch is that aliases share a value, so ToString and XML serialization may emit a different name than the one a caller used. Any switch that lists two aliases of one value will not compile either. A test should check that each alias compares equal to ALTER or CLONE and that the three new modes stay distinct.